Calibration dates come back in UTC instead of local time, and setting a date stores its local ticks rather than UTC ticks. Reading and writing therefore do not round-trip correctly. Separately, copying from another source object shares its filler buffer with that source instead of holding an independent copy. Both should be fixed so the stored data is correct and each object stays independent.

The calibration date getter builds a DateTime from mCalDateTicks with Kind Utc, then calls dt.ToLocalTime() and throws the result away, so callers get the UTC value. The setter has the same mistake: value.ToUniversalTime() is discarded, so mCalDateTicks holds the ticks of whatever Kind the caller passed in, usually local. DateTime is an immutable struct, so I need to assign the converted values back. Zero ticks still map to DateTime.MinValue and are left alone. I also update the comment to say the ticks are read as UTC and returned as local. A value whose Kind is Unspecified gets treated as local by ToUniversalTime, which is the normal behavior.

In the copy routine, m_filler = newSource.Filler shares one array between the two objects, so a change to one object changes the other. Cloning the array into a byte[] fixes that. If Filler can ever be null, this will throw, so I should check that. Tests should cover a set-then-get round-trip that keeps the local time, that mCalDateTicks holds UTC ticks, and that changing the source's filler after a copy leaves the copy unchanged.